In the browse helpers BrowPricePlanData and BrowTicketTypeData, the local that holds the picker dialog has an unclear name, _fbtt, which says nothing about what it is. It should be renamed to something that plainly reads as a form, so the code is easier to follow. This is a naming cleanup only: which dialog opens, how OK and Cancel are handled, and what ends up in the text boxes must not change.

Both helpers create a browse dialog (HTFrmBrowPricePlan or HTFrmBrowTicketType) and hand it the cached list through _listModel. They call ShowDialog, and only when the result is DialogResult.OK do they copy the dialog's _model into the field and show its name in the text box. Cancel leaves the earlier selection as it is. The local holding the dialog is called _fbtt, an unclear name, and it is used for both dialog types. I will rename it to _frm in both methods. That matches the related cleanup that renames the grid-column local _hdmn to _column.

The local is private to each method, so no other code needs to change, and the OK/Cancel comment stays true. I will not rework the two near-identical methods into one shared generic helper. The dialog types and their _model types differ, and this change is meant to be naming only. There is no new behaviour to pin down. A build confirms the rename is complete. A quick manual check that OK updates htTextBoxPricePlan and htTextBoxTicketType while Cancel keeps the prior value would guard against a slip.